Several methods and a field in the agent view have names that say nothing about what they do: DebugForms2, Inqui, MessageBox2, MessageBox3, ComputStopPrintStep, and, in the calculation-quality checker, the "hose" event and its HoseEm click handler. Anyone reading the code has to open each one to learn what it does. The names should describe the behaviour, so that callers and the "Make Corrections" flow can be read at a glance. Nothing the user sees should change.

This is a rename only. DebugForms2 fills the floater that lists forms in use, each with its number, the rights the user's roles give on it and the login using it. It is registered as the "DebugForms" action, so I call it ShowFormsInUse. Inqui(level) brings the Pages tab forward at level 1 and also focuses the page at level 2, so PresentDataTab suits it. In the checker, the field is a OneShotEvent that gathers each stale calculation's CleanCalc, and the "Make Corrections" button fires it. Calling it corrections matches the button text and the "No Corrections were necessary" message. The handler HoseEm becomes Repair_Click, in line with Runagain_Click. MessageBox2 and MessageBox3 queue messages rather than showing modal boxes, so they become QueueDisplayedMessage and QueueRetryMessage. ComputStopPrintStep gets its spelling fixed.

The registry keys "DebugForms", "StopPrintStep" and "Ctrl-Q" must stay as they are, because other code probably looks those up by string. Only the delegates passed to them change. Every call site has to follow: the Inqui(2) call in the debug path, the registrations, the forced-unload notice and the error handlers that call MessageBox2 and MessageBox3, and every use of hose in Run and the click handler. The compiler will catch any that I miss. I should still search for these names in strings or reflection before I finish. No test needs to pin new behaviour. A build plus a check that "Make Corrections" still fires once and then disables the button is enough.